The public-pages test for Contact_us.aspx and Pay.aspx adds a second AboutUs row with fixed values right after the tagged row. The test should seed only the tagged data and check that both pages render it, without depending on which row the pages choose.

The test first checks that both pages show the placeholder "暂无！" while AboutUs holds no row. It then inserts a row whose Contact and Pay values carry mTag, and right after that a second row with 'tel2' and 'bank2'. The assertions expect the tagged values. With two rows in the table, the outcome depends on how the pages pick a row, perhaps the first, the latest or an unordered TOP 1, and I have not checked that query in the page code. The extra row adds nothing the assertions check and makes the test ambiguous, and possibly fragile.

I'll drop the second insert and not pin down which row wins, since this test is about showing seeded content, not about row selection. The test should still cover the empty state and then the rendering of the mTag contact and pay values. If multi-row behaviour matters, it belongs in its own test once the intended rule is decided.